In the Encryption class, the call Convert.FromBase64String depends on how the name Convert resolves. It can break or bind to the wrong type if a project namespace or type named Convert is in scope. Decoding should bind unambiguously to the framework's Base64 conversion, so decryption keeps compiling and working as before.

Decryption in the Encryption class turns the incoming string into bytes with an unqualified Convert.FromBase64String. It then derives the key and IV with Rfc2898DeriveBytes and hands them to Decrypt. The project probably has something named Convert under its own namespaces. The sibling classes DocumentConverter and ConvertProbablyFails and the Converting namespace suggest this. So the bare name can resolve to the project's symbol instead of System.Convert. The same pattern shows up wherever partial names like Text., IO., Reflection. or Collections. are used. I'm fully qualifying these across the codebase with Global.System, not adding or reordering imports. Import aliases could still collide, and the Global prefix binds the same way no matter where the file sits.

Behaviour must not change. Empty input still returns String.Empty. Non-Base64 input still throws FormatException. The salt and the 32- and 16-byte derivations stay as they are. A test should round-trip a known string and confirm that malformed Base64 still raises FormatException.